The race-progress and lap-difference assignments wrap already-nullable values in an explicit object cast before handing them to Values.T. The cast is noise that makes them harder to read. Related spots elsewhere have the same kind of clutter. I want simpler code that behaves exactly as it does now.

Right now car["raceProgress"] gets Values.T of a double? that is null when there is no entry and the entry's Progress otherwise. The code first casts that double? to object. car["lapDiff"] is built the same way from LapRelation when both progress and own have values, and null otherwise. Boxing a null double? gives a null reference, and boxing a set one gives a boxed double. If Values.T takes an object, the compiler does that boxing on its own and the cast adds nothing. I still need to check whether Values.T has an overload that a bare double? would now bind to instead. If it does, that overload must give the same token for null and for a number, or this stops being a pure cleanup.

The same tidy-up goes into another file. There the (double) cast on the rpmStart clamp goes, since Values.Num probably already returns a double and Math.Max would then return a double anyway. The redundant activeRaw alias of raw goes as well. A test should pin a few things: a car with no entry gets a null raceProgress, and one with an entry gets the numeric value. lapDiff should be null whenever either progress or own is missing, and a number otherwise.